Widgets on a page have no event scripts. Selecting a widget should open one editor tab per event (Press, Release and so on), each holding that event's code. Code typed there should stay with the widget, be saved with the project and come back when the project is reopened. The first time a widget shows an event, the editor should start from that event's default code in the program's Structure/HMI.ini. That file has a section named after the widget and a key named after the event, for example a [BTN2] section with Release=…. Without this, nothing a user scripts is kept.

Today ControlBasic holds only a widget's type, name, place, size and z-order. It has nowhere to store an event's script or whether that script runs. The event editor and the script-completion code need a per-event entry they can read and write. They also reach for a few names on the widget that don't exist yet: the widget type as DoType, the z-order as Layer, ControllerCore and ControlIniFile as the top-level scope, and all of its code as one string. So the gap is in this model, not only in the editor.

I'll give each event an entry of its own, reusing ControlBasic with an EventText and an Ena flag that defaults to true. I'm not adding a separate event type, because the scripting and completion side already passes ControlBasic around. The entries live in a dictionary keyed by ControlEvent, which scripts can also index by event name. Every widget type gets every event for now. An entry should get no events of its own. The check is Enum.IsDefined on Type, which only works if an entry's default Type is not a defined ControlType value. I need to confirm that, or serializing Controls would recurse into each entry's own Controls.

Entries are filled lazily in the Controls getter. Any event that is still missing gets the value from reading the INI file with the widget's Name as section and the event as key. A missing file, section or key gives "", and a null Name is tolerated. Json.NET fills a getter-only dictionary in place, so saved entries should overwrite these defaults. If Controls is deserialized before Name, the INI lookup runs with a null Name, but the saved text still replaces it. The alias properties and CodeInside (the event texts joined by newlines) stay out of JSON.

Elsewhere, ClearEvent in the editor has to close its tabs, and it needs a way to select a widget and jump to an event line. The completion helpers use these names too. Tests should check three things. First, selecting BTN2 gives tabs Press and Release, with each editor tagged by its event. Second, text appended to the INI appears as Release's starting code while Press starts empty. Third, typed text lands in Controls[Press].EventText and survives a save and reopen.